The PDF export code is harder to read than it should be. It uses meaningless names like `asdr` and `path1`, a temporary variable that is used only once for the page size, and a redundant type alias. I want it tidied so it reads clearly, with the same page size and output file path as before.

The page-size code builds a `Rectangle` from `Appsettings.imageWidth` and `Appsettings.imageHeight`, stores it in `_pageSize`, then assigns it to `this.PageSize`. The save routine builds the path from `Settings.Default.SavePDFDirectory`, a `path1` variable holding a backslash, and `asdr`, which holds `DateTime.Now.ToFileTime()`. None of this is wrong; it is just noisy. I'll inline the rectangle, drop `path1` in favour of a literal separator, and rename `asdr` to `fileTime`. The alias `using Appsettings = ScreenOCR.Appsettings` looks redundant because the file sits in `ScreenOCR.Extension`, so `Appsettings` should resolve through the enclosing `ScreenOCR` namespace. I still need to check that nothing under the iTextSharp or other usings exposes an `Appsettings` type that would make the name ambiguous once the alias is gone.

I'm deliberately not switching to `Path.Combine`. It behaves differently when the configured directory already ends with a separator, or when the second argument is rooted, and this change is meant to keep the output identical. A quick check should confirm two things: the saved file is still named the file-time value plus ".pdf" under the configured directory, and the page still measures the captured image size in points.